Two test classes each carry their own private copy of the same helper that builds a LicenseManager for tests without running its constructor, which holds a WPF message box that cannot load in the test run. The copies can drift apart. There should be one shared way to get such a manager, used by both test classes.

Today this test class and the Gui test class each define a private static MakeLicenseManager. Each one creates a LicenseManager through RuntimeHelpers.GetUninitializedObject and sets m_licenseVerifier, via SteamFixture.Set, to a verifier built from the program's own public key in Gui.Properties.Resources. Both already depend on SteamFixture for the reflection setter, so the fixture is the natural single home. I make the helper public and static there, keep its doc comment about the Steam-edition message box, and call Set directly. A common base class would also work, but the tests already reach into SteamFixture as a shared utility, so that is less churn.

SteamFixture needs a using for Evtanix.CryptoLicense. It also needs System.Runtime.CompilerServices for RuntimeHelpers, which I still need to check there. Both test files drop their private copies and that using, and the call sites switch to SteamFixture.MakeLicenseManager. Behaviour must stay identical, so the existing tests should pass unchanged: an unlicensed manager, a foreign-key refusal, and the welcome and trial screens.